The "move down" button in the rule list does nothing: the selected rule stays where it was instead of swapping with the rule below it. Also, when the load and save file boxes are both empty, the open and save dialogs ignore the user's configured default folder. Moving a rule down should swap it with its lower neighbour. Both dialogs should start in the default folder when that option is enabled, so ordering rules and picking files behave as users expect.

The move-down handler builds a copy of the selected item and inserts it at oldItem.Index. That pushes the old item one slot down, and removing it leaves the copy exactly where the original was. The comment above that line trails off trying to explain this and ends up admitting it. The fix is to insert the copy at oldItem.Index + 2, after the lower neighbour. Once the old item is removed, the neighbour moves up one and the copy takes the neighbour's former slot. This is simpler than inserting below and then swapping. For the second-to-last item, Index + 2 equals Count, which Insert accepts. For the last item it would be out of range, so I still need to check that the button is disabled or guarded there. I'll replace the rambling comment with a short, correct one. A test should add A, B, C, select the middle one, click tsbDown, and expect A, C, B with index 2 selected. Whether the selection follows the copy depends on code after the removal, which I should confirm.

For the dialogs, the load and save handlers each fall back to the other text box's folder. When both boxes are empty, InitialDirectory is never set. I'll add a final branch in both handlers: if Settings.Default.LastFolder is true, use StandardFolder. A test should set those settings and confirm each dialog starts there, then restore the original values.